The enum wrapper classes, such as PsVolumeSnapshotPolicyStatusOperationalStatusEnum, downcast whatever the generic base lookup returns in both GetEnum overloads. That is redundant noise repeated across many classes. The wrappers should take the typed result directly, with lookups by value and by description behaving as before.

Both GetEnum overloads here, by int value and by description, call DraneVioApiBaseEnum.GetEnum<PsVolumeSnapshotPolicyStatusOperationalStatusEnum>(enumList, …) and then cast the result to the same type. The explicit cast only makes sense if the generic lookup returns the base type. Once it returns T, the cast does nothing. I still need to confirm that DraneVioApiBaseEnum.GetEnum<T> really has that return type, or the code will not compile. I am dropping the cast rather than keeping it as a guard, because a typed return is the cleaner contract.

The same pattern appears in many sibling enums, including Raid5StripeWidthEnum, QosBandwidthLimitEnum and the other PsVolume enums, and they all change together. The comment above the value overload still talks about a cast, so it probably needs a look. A test should check that known values and descriptions resolve to the same instances as before, and that misses behave as they did.